The type-1 curve expansion in the drawing code uses opaque names such as i2, ip and v2 for the interpolated value and the two stored samples on either side of each gap. The same interpolation also appears elsewhere in the project under different short names, so it is hard to see that these are one routine and to check them against each other. The variables should have descriptive names that say what they hold, used the same way wherever this expansion appears. Behaviour and file output must stay exactly the same.

For type-1 files the code reads 1210 bytes, seeds v2 from bytes 10 and 11 as a 14-bit value (high * 128 + low), and, if NOME + ".tmp" does not exist, writes ten interpolated samples per point. Each sample is ip + k * (v2 - ip) / 10, split into a 7-bit high byte and a 7-bit low byte. After each group of ten, ip and v2 are reloaded from the stored pair at j and at j + 1. i2 is the interpolated sample, ip is the previous stored sample and v2 is the next one. None of that shows in the names, and the comment has to spell it out using those same cryptic letters.

I'm renaming them to puntoInterpolato, campionePrecedente and campioneSuccessivo. That keeps the Italian vocabulary already used for names like NUMERO_PUNTI. The same names go into the equivalent loops in the other files, where the trios are max1/min/calcolo and ptmp/rdif/rv, so a reader can line the copies up. I could pull the loop into a shared helper instead, but the copies differ in stream handling and file naming. A pure rename carries no behavioural risk, so I'm stopping there. The comment's example is reworded to match the new names. j2 is incremented but never read as far as I can see. I leave it alone because removing it isn't part of this.

The arithmetic, the integer division, the byte order and the index expressions stay character for character the same, and so does the .tmp existence check. The check that matters is byte-identical output: generating the .tmp file from the same type-1 input before and after the rename should give the same bytes. One example worth pinning is a gap from 0 to 100, which should produce 0, 10, …, 90.